When a spin request gets an error response, the reel-spin coroutine stays alive, waiting forever for a result. The next spin starts another coroutine on top of it, so stale waiters pile up. Only one reel-spin routine should be active, and a new spin should retire any old one.

Right now the pre-spin callback sets m_Result to null, sends the request, and immediately calls StartCoroutine(StartReelSpin()) without keeping the handle. StartReelSpin polls m_Result until ParseSpin fills it in. On an error response m_Result stays null, so that coroutine never finishes. On the next spin a second one starts. Once the new request succeeds and sets m_Result, the old waiter probably wakes up too and runs the reel sequence a second time against the same result.

I'll keep the returned Coroutine in a private field, m_reelSpinCoroutine. Before starting a new one, I'll stop the previous one if the field is non-null. This is simpler than adding an error path that cancels the waiter, because every error case is covered by the next spin. The comment needs updating to say the orphan now waits only until the next spin. It's fine to stop a coroutine that has already finished. A test should fail one spin, then run a second spin, and check that the reels run exactly once.